The battle scene still uses the old names: the `KingdomsShared` and `KingdomsTypes` namespaces, upper-case `SideType.LEFT`/`SideType.RIGHT`, and `BELLATIALoginClient.Operation`. The shared types and the login client now live under new names, so this file no longer builds against them. It needs to build again, with the side selection and the realm-address retry working as before.

This file picks the local player's side when it builds the `BattlefieldView`: the left side when `LocalClientID` is 0, otherwise the right. The realm-address check counts an empty `ReturnValue` as a failed request when no last operation is recorded, and it retries while `m_getRealmServerAddressRetries` is below 5. Both of these refer to types that have moved. `SideType` now has the members `Left` and `Right`, and the battle model is built with those. The login base class is now `LoginClient` in the `KingdomsClient` namespace, with an `OperationType` enum whose `None` value is 0.

I will make only the renames: `SideType.Left`/`Right` and `LoginClient.OperationType.None`. I will also drop the two `using` lines for `KingdomsShared` and `KingdomsTypes`, and I should check that nothing else in the file still needs them. The logic stays the same, including the boolean passed for a right-side local player. A quick test should confirm that client 0 still gets the left side, and that an empty result with operation `None` still goes through the retry path.